The tutorial's coach logic calls boat status value 2 "Safe", but that is the state in which the coach boat sails. Switching an anchored coach back to "Safe" so that it moves is confusing to read and easy to get wrong. The status should be named for what it means, racing, in the shared status constants and everywhere the tutorial uses it. The tutorial's game-mode checks also carry casts that no longer read naturally and should compare the mode directly. Behaviour must not change.

In `TrainerGo`, the coach boat is compared against `targetPosition` using `BoatPositionCounter`. While it is behind that position, an `Anchored` coach is set to `BoatStatus.Safe` so that it sails. Once it reaches or passes the position, a `Safe` coach is set back to `Anchored`. The constant behind `Safe` is 2, and here it works as the moving, racing state. The name suggests the opposite, which is the whole problem. I am renaming the constant in `GameController.BoatStatus` from `Safe` to `Race` and keeping its value of 2. I am not adding a new constant or changing the number, because any other code that stores or checks 2 must keep working unchanged. Both branches of `TrainerGo` have to switch to the new name together. If only one branch switched, the other would still name `Safe`, which no longer exists after the rename. The comment above the method still speaks of the Safe state and probably needs rewording to match. Other users of `BoatStatus.Safe` elsewhere still need a look, because after the rename they will fail to compile.

The three game-mode checks, in `OnGUI`, `GrafikMessageRepeat` and `GrafikMessageClear`, cast `Variables.GameMode.Free` to int before comparing. I am dropping the cast so they compare `variables.gameMode` to `Variables.GameMode.Free` directly. This probably depends on how `GameMode` and `gameMode` are declared in `Variables`, so I need to confirm their types line up before relying on it.

A test should pin down a few things. The coach leaves `Anchored` for status 2 while behind the target and returns to `Anchored` once it reaches the target. In free mode the tutorial object is destroyed. Messages repeat only outside free mode and only while `rennenStatus` is below `Finish`.